After I change or remove the logger's password in the app, the app and the logger stop agreeing. The local password updates, but the keep-alive the app sends on the next tick seems to still carry the old one, so the logger may not accept it. Separately, after I press Disconnect while the Bluetooth scan is still running, the status line does not go back to "Scanning Bluetooth…". Both should reflect the real state: the keep-alive should use the password just set (or none), and disconnecting should show the scanning status.

The password handler sends command 0x09 with the new password as ASCII, or FF FF FF FF to remove it. On a good acknowledgement it updates only the form's `pwd`. The `Link` object keeps its own `Pwd`, and the keep-alive frame (55 E1 07 05 01 followed by four password bytes) is probably built from that. So after a change, the next keep-alive still carries the old password. The fix is to assign `link.Pwd` in the same place as `pwd`, inside the `AckOk` branch. That way a rejected change still leaves both untouched. Removing the password sets both to null, so the keep-alive should then send FF FF FF FF.

The disconnect problem is in `StartScan`. When the watcher is already running, it returns early, so `UpdateScanButton` and `SetStatus(null)` never run. Disconnect probably calls `StartScan` while scanning continues, which leaves the old status and button state on screen. I could set the status directly in the disconnect path. It is better to restructure `StartScan` so the watcher setup is skipped when already scanning but the button and status refresh always run. Any other caller then gets the same refresh.

For tests, the rename/password test gets a helper that sets `tick` to 4 and invokes `OnTick`. It then waits until `busy` clears and the log holds the sent keep-alive with the expected password bytes, plus a later ⇐ 55 E1 87 reply. It asserts that reply reads "⇐ 55 E1 87 01 01". It is checked once after setting "4321" (34 33 32 31) and once after clearing it (FF FF FF FF). The reset test adds a Disconnect step, then asserts that `cur` becomes null, `links` is empty and `lblStatus` reads "Scanning Bluetooth…".